Exporting an experiment to a rex file does nothing useful today: the rex file export service throws a not-implemented error as soon as it is called. That leaves the ResultExplorer's experiment export unusable, including from the example host. Calling the export should write the experiment to the requested path, replacing any file already there. It should run off the caller's thread and report completion, or the failure, through the usual completed event for that handle.

Right now `ExportRexFileAsync` is a stub. It carries a TODO to write `args.Experiment` to `args.Path` on a worker and publish `RexFileExportCompletedEvent`, and it throws `NotImplementedException`. Whoever waits on that event never hears back. The assay profile export I'm writing alongside has the same shape: a `BackgroundServiceBase` subclass whose `Run<TEvent, TArgs>` takes the handle, a work function returning completed args, and an error mapper. I'll reuse that pattern rather than hand-rolling a thread and event publishing here. That keeps dispatching, logging and error capture the same across services.

The service will derive from `BackgroundServiceBase`. It takes the event aggregator, logger and dispatcher for the base, plus an `IXmlSerializationService`. The work calls `Serialize(args.Experiment, args.Path, true)`, where the `true` means replace the existing file. On success it returns `RexFileExportCompletedArgs(null, false, handle, args.Path)`. On failure the error goes into the same args, with the same path. `System` is no longer needed; the composite events, logging and wrapper namespaces are.

The constructor gains parameters, so the container registrations in the module and in the example host need a look. `IXmlSerializationService` must resolve there. A test should check three things: the serializer is called with the experiment, the path and overwrite true; a completed event arrives with a null error and the path; and a throwing serializer yields a completed event carrying that error rather than an exception on the caller.